The reference-library-element call converters in the LadContentToTextLad export cannot be handled through the generic FLD element abstraction that the other exported elements go through. They have to be treated separately. They should take part in that common handling like the other elements, so export code can process them uniformly.

Today CallPartReferenceLibraryElementCallConverter implements only ICallPartReferenceLibraryElementCallData and IExchangeCallPartReferenceLibraryElementCallConverter. Generic export code that works against IFldElement, parameterized by an exchange converter interface and a data interface, therefore cannot accept it. The sibling ReferenceLibraryElementCallConverter has the same gap. I plan to have each class also implement IFldElement, pairing its existing exchange interface with its data interface: IExchangeCallPartReferenceLibraryElementCallConverter with ICallPartReferenceLibraryElementCallData here, and the corresponding pair in the sibling. Implementing the interface directly is cleaner than writing a wrapper or an adapter, and it keeps the DTO the single source of the data.

I still need to check which members IFldElement demands. The class may need new members, or it may already satisfy the interface through properties like UId. I also need to check where the generic pipeline registers or resolves element types, since these converters probably have to be wired in there. A test should confirm that both converters can be passed to the generic element handling and that the exported TextLad output stays the same as before.